The Edit Subscription test only reads which connections come back ticked in the connections box. It never checks that the box can still be used once the form has loaded. The box is disabled while the form loads, so a user may reopen a subscription and find the connection list does not open. The test should also prove that the box's drop-down button opens the list.

Right now the test reopens the subscription through the "Edit Subscription" menu. Inside the form handler it waits for btnUnsubscribe to become visible, then collects the checked values of checkedComboEditConnections. After that it clicks btnCancel and compares those values with the Intune and WSUS entries. Reading the checked values works even when the control refuses input, so the test passes regardless of whether a user could open the list. That gap is what I want to close. I'll go through the mouse, the way the other desktop tests now pick options: find the Button inside the combo with the AllControls helper on SpsWizardTests and ClickAt it. Setting a property would prove nothing.

To tell whether the list opened, I read the combo's private "dropDown" field as a ToolStripDropDown and check that it is Visible. It may be null if the button never worked, so I guard the access. I also close the list before cancelling so it doesn't linger over the next test. The outcome is recorded in a flag inside the handler, and the assertion runs after Menu returns, next to the existing values check. That way the failure message reads clearly.